Several identifiers in the game scripts are misspelled. In the UI manager, the list of already-placed machines is named `createdMAchines`, with a stray capital letter. Elsewhere there are `delaay`, `ShootTarge` and `ProcessAuthentiation`. These typos make the code harder to search and read. They should be corrected to their proper spellings, with no change in behaviour.

In the UI manager, `createdMAchines` is a private `List<int>` field. It holds the `numInGame` values of the `TowerShoot` machines already sitting in `machineHolders`. The code then uses it to cancel one matching entry in `Gameinfo.info.activeTools` per placed machine, so that no tool is instantiated twice. The only problem is the odd capitalisation of the name.

I am renaming it to `createdMachines` everywhere it appears: the declaration, the reassignment at the start of the method, the `Add` in the holder loop, and the `Contains`/`Remove` check. The field is private, so these are probably all the references, though a project-wide search is still worth doing. The other misspellings get the same treatment in their own files, renaming each definition together with its call site: the `WaitBeforeChange` parameter, the `ShootTarget` coroutine, and the authentication callback. Using IDE rename rather than hand edits avoids missing a reference.

Nothing about behaviour changes. The tool-skip logic keeps its remove-one-per-match semantics, and I am deliberately leaving it as it is. A test can still confirm that a placed machine cancels exactly one matching active tool, and that the scripts compile cleanly after the renames.